The title screen and the Extra menu each handle menu selection by hand in their update loop. Each one checks for accept input, buzzes on a disabled choice, plays the decision sound and switches on the cursor index. That bookkeeping is duplicated, and the code that runs for an entry sits far from the entry's label, so reordering or adding an entry risks a mismatch. These menus should pick up the same generic selection handling that the project's action-driven command windows already use, with no change in behaviour.

Right now Scene_Title builds a plain Window_Command from five vocab strings. After command_window.Update() it checks Globals.Input.click(Command.ACCEPT) or delayedAccept and clears delayedAccept. It plays the buzzer if enabledChoices at the current index is false, otherwise it plays the decision sound, then switches on index 0 to 4 to start a new game, open Scene_File, open Scene_Options(true), open Scene_Extra or shut down. Scene_Extra repeats the same pattern for its four entries. Window_Action already pairs each label with an Action, so I'll build an Action array that parallels the commands array. Named methods like command_new_game and command_shutdown go in directly, and the scene calls become inline delegates. I'll construct a Window_Action with one column, commands.Length rows and 32 as the last argument. Then the manual block in update can go. I'm trusting Window_Action to do the accept check, the delayedAccept clearing, the buzzer for disabled entries and the decision sound, and that needs a look to confirm it matches what the scenes did. The enabledChoices[1] save check and the starting index logic stay as they are.

The existing test finds the title command window by filtering out Window_Action. That filter no longer works, because the title window is itself a Window_Action now. I'll select it by excluding Scene_Base.window_pausemenu instead. The test should still pin that Continue starts highlighted when a save exists, and that accepting it opens Scene_File.